If the beauty contest vote page stays open while the refill time passes, the remaining votes are not restored. The countdown just sits at 00:00:00 until the page is reopened. Votes should refill on their own at that moment, and the vote count should show the refill while the page remains open.

The countdown update computes timeSpan as BeautyContestVoteStartDate plus one day minus DateTime.Now. It clamps each field at zero and writes the "Votes gratuits dans" text. Past that, it does nothing. The date check that refills votes, CheckVoteCountDates, probably runs only when the page opens, so a player who leaves the page open across the refill time sees zeros and no new votes. I'll call CheckVoteCountDates from the countdown whenever timeSpan is zero or negative. That reuses the existing refill logic rather than duplicating it in the timer. I still need to check that CheckVoteCountDates resets the start date after it refills. Otherwise the timeSpan stays non-positive and the check fires again on every tick.

The test opens the page and first confirms there is no "Votes restants" text. It then moves BeautyContestVoteStartDate back one day, waits 2, and expects VoteCountText to read "Votes restants : 10". That pins down the refill happening on a live page, with no reopen.